The exception variables in the two catch blocks of the node-loading code are named ex1 and ex2 for no clear reason. Please give both the conventional name ex, so the handlers read the same and match the rest of the codebase, with no change in behavior.

The loading routine has an inner try that builds rootDirEntry from StartingLocation, nested inside an outer try that calls InsertNodes on tvNodes.Nodes with the entry's children. Each catch writes "Fehler:" plus an ExceptionInfo to DebugLog. The only difference between them is the variable name, ex1 in one and ex2 in the other. After both catch blocks, PopEndUpdate runs so the update depth stays balanced even when loading fails.

Naming both ex is legal because the inner catch block closes before the outer catch begins. The two scopes do not nest, so the names cannot collide. That is probably why the suffixes were never needed. Logging, control flow and the PopEndUpdate call all stay as they are. No test changes; a build is enough to confirm the rename compiles cleanly.